The parameter of CriaUsuario in AutorizaLeituraNegocio is called `negocio`, but the value it holds is the store (business unit) number. It should be named like the constructor's `unidadeNegocio`, so readers and callers using named arguments understand what to pass.

Right now CriaUsuario takes `int negocio` and copies it into `this.NumeroUnidadeNegocio` before running the phased ExecutaComando calls. That way each failure log line carries the store number. The value is plainly a unidade de negócio, and the second constructor already calls the same concept `unidadeNegocio`. The short name `negocio` hides that and makes the method read differently from the rest of the class. I'm only renaming the parameter and its single use in the assignment. Behaviour, the comments, and the command phases all stay as they are.

A rename could break callers that use the named-argument syntax `negocio:`. No other code file changes with this, so I still need to search the project for such calls. Positional callers are unaffected. There is no runtime behaviour to pin down in a test. A build that compiles every caller is the real check.